The player never leaves the height it starts at. Walking off the edge of the raft leaves it hanging in the air instead of dropping into the sea. Nothing marks being in the water, and a built ladder does nothing. I want three things. Stepping off the raft should make the player fall with gravity until it lands on the raft or reaches the water. In the water it should float at the water's surface, and other systems should be told when it starts and stops swimming. Touching a ladder should let the stick climb it, so the player can get back out of the sea.

Today `Tick` does one of three things. It walks the player toward a target, or it returns early while input is locked, or it builds a horizontal velocity from `Sideways` and `Straight`, hands it to `_movement.Move`, then applies yaw and pitch. The y component is always zero and nothing else touches height. So a player past the raft's edge keeps its height, and the `LadderController` trigger has no movement to drive. The cause is simply that vertical motion was never modelled here.

I'll put the vertical handling in a separate step that runs first in `Tick`, before the target walk and the lock check. Folding gravity into the velocity given to `Move` would look simpler. But both early-return paths skip that code, so a locked or auto-walking player would hang in mid-air. The step works like this:
- It asks `Movement` whether the player is swimming and keeps the last answer. It fires the swimming signal only when the answer changes, so a player who starts on the raft produces no event.
- When swimming or on a ladder, it resets the accumulated fall speed. If the player is below `WaterLevel()`, it lifts it back up to that level, and nothing else happens.
- Otherwise the fall speed grows by a configurable `Gravity` times `Time.deltaTime`, and the drop this frame is that speed times `deltaTime`.

Landing depends on `GroundDistance`, which measures from the body's centre with a sphere of 0.25. The real gap below the feet is therefore that distance minus half the `CharacterController` height plus 0.25. A `GroundDistance` of 0 means no ground within reach. When there is ground and the gap is no bigger than this frame's drop, I drop exactly the gap, clamped at zero so a slightly sunk body isn't pushed upward, and I reset the fall speed. Position changes go through `SetPosition`.

For the ladder, when `UseLadder` is set the stick's `Straight` axis drives y instead of z. The player then climbs the trigger box instead of walking into it. `LadderController` has to call `EnterLadder` on the `Movement` it touches only while enabled, so building previews don't grab the player, and `ExitLadder` whenever that `Movement` leaves. I need to check that `Movement` provides these members, the water queries and the ground cast. The swimming signal also has to be bound wherever the controller's constructor dependencies are installed. The cast probably only sees a layer named "Foundation", so the test prefab for foundations must be put on that layer or the player will fall through the raft.

A play test should pin down the whole path:
- Standing on the raft for a number of frames fires no swimming event.
- Moving the player to a point off the raft, above the sea, leads to exactly one `true` event, and y settles at `WaterLevel()`.
- Spawning a trigger ladder just in front of the player and pushing `Straight` gives a second event, `false`, with `UseLadder` true.
- No errors are logged along the way.